In the Milos Afroditi scene script, `maingameplay` decides whether the player examined or touched something by reading a local integer named `whatever`. It is set to 1 for "eye", 0 for "hand" and 10 otherwise. That name says nothing about what the value means, so every item branch (arrow, peristeri, apotipo, iereas, kladi, the two kopeles, afis, pithos, vakoula, and the fallback) reads as an unexplained magic check. Please give that local a name that states its purpose, so the branches are readable at a glance. Gameplay must not change at all.

Right now `maingameplay(string command, string name)` opens by declaring `int whatever = 10`. It sets it to 1 when `command` is "eye" and to 0 when it is "hand". Every item block then splits on `whatever==1` or `whatever==0`. Only some of those checks carry a trailing "// eye" or "// hand" comment, so the meaning hangs on scattered comments and not on the code. In the per-item branches only the eye side is commented, and only the final "nothing worked" fallback labels the hand side as well.

There is no bug. The problem is readability in a long method with many item branches. A name like `eyeorhand` states that the value encodes the action type, which is all the variable ever does in these branches. I considered a bool or an enum, since the code really has three states: eye, hand, and the default 10 for any other command. A bool would drop that third state. With the default of 10, neither `==1` nor `==0` matches, so the fallback `else` inside "nothing worked" calls neither `ElseText(1)` nor `ElseText(0)`. An enum would be cleaner, but it would mean a new type and touching every comparison's literal, and that adds risk to a request that is purely cosmetic. A straight rename keeps the values 1, 0 and 10 and every comparison exactly as they are, so behaviour cannot shift.

The edge cases are all about not changing semantics. The default value stays 10 and the mapping stays "eye"→1 and "hand"→0. Each of the per-item branches plus the fallback must have both of its checks renamed, and none may be missed. A missed one would still compile only if `whatever` were also left declared, so a partial rename would surface as a compile error, not as silent wrong behaviour. I also need to make sure no other identifier in this scope is already named `eyeorhand`, which would cause a shadowing or redeclaration error.

The variable is local to `maingameplay`, so nothing outside the method can refer to it. Other scene scripts probably use the same `whatever` pattern, and it would be consistent to rename those too. That belongs with a look at each of those files rather than being assumed here. The `// eye` comments can stay; they are now redundant but harmless.

For testing, the goal is to pin down that outcomes do not change. For a representative item such as peristeri or iereas, calling `maingameplay("eye", ...)` and `maingameplay("hand", ...)` at item state 0 should produce the same `ShowText` keys and `AddPoints` calls as before. A command that is neither "eye" nor "hand", on an unmatched item, should still trigger no `ElseText` call. In practice a clean compile plus a quick play-through of an eye click and a hand click in this scene covers it.

Since this is a rename, the main check is a search of the method afterward for any leftover `whatever`, and confirming that the count of `eyeorhand==1` and `eyeorhand==0` checks matches the old `whatever` checks.